The match-3 timeline misreads the player's saved options when a level starts. Each PlayerOptions row is a name/value pair, but the background number, the crystal count and the time-game mode are read as if each row were a prefixed string. This puts the wrong background on screen. It also makes the fountain-full check meaningless: a count of 12 is treated as 121 rather than 13, so the fountain reads as full almost at once. The timer mode can be wrong too. Wanted: these three settings read the stored values as the rest of the game does, so the level looks and behaves as saved.

Today m3_timeLine takes saveGame.PlayerOptions[13], [17] and [20], calls Substring(1) on each, and converts the result with Convert.ToInt32. The old comments explain this as stripping a one-character prefix. For option 17 the "+ 1" is applied to the string, so "12" turns into "121" before parsing. The comparison against 25 then almost always succeeds, and fullFountaun and the crystal_win2 texture are set far too early.

The other scripts that read options treat each row as a two-element array and take element 1. h_darkScreen and surveyTimer do this with option 32, and window_myHouses with 2, 3, 5 and 6. So the cause here is a wrong assumption about row shape, not a data problem. I will cast the row to UnityScript.Lang.Array, index [1], and convert that to int. The +1 is applied after conversion, so the value is "crystals held plus the one this level wins." I considered keeping the string path and parsing with int arithmetic around it. That would still depend on a prefix that, given how the other scripts read these rows, probably is not there. Reading the same way as the other scripts keeps writers and readers consistent.

Option 20 is read twice, once for timeGameMode and once for timeModeOld. Both need the same fix so the two never disagree. The numBack value still feeds the "match3/textures/back_0" path unchanged. The other scripts are being moved to the same explicit Array cast alongside this. A test should load saved values where option 17 holds 24 and 25 and check that fullFountaun turns true at 25 and not at 24. It should also check that numBack and timeGameMode come straight from element 1.